McProjectManager.SetNodesToClipboard copies the nodes and the drop effect into static fields that nothing ever reads. The console host never pastes nodes. That state is dead weight and implies a clipboard that does not exist. The method should keep its signature and return value but hold on to nothing.

Right now SetNodesToClipboard returns false for a null or empty list. For any other list it copies the nodes into s_clipboardNodes, stores the effect in s_clipboardEffect, and returns true. I see no reader of those two statics. The console host pastes no nodes, so the copies are only stores that nobody reads. They also keep McPrjNode objects, and through them their projects, alive for the whole process. I'm making the same cleanup elsewhere: the sub-window dictionary in McProjectCtrl, the standard-value map in McsPropertyGrid, the feature data in SolidBody, and the method and class lists in McContourBuilder.

I could leave the fields in place, but they read like a working clipboard, and a later reader might trust them. So I drop both fields and reduce the method to `nodes != null && nodes.Count > 0`. That keeps the result callers already get for null, empty and non-empty lists. The effect argument stays in the signature unused, so callers don't change. Before deleting the fields I still need to search the partial class for any other use. A test should check: false for null, false for an empty list, true for a one-element list with any effect.